Loading stored user properties at login and reading documents from central storage currently accept whatever object types the byte stream names. Deserialization should accept only the type each call site expects, so unexpected stored content is refused rather than loaded. This matters for every place that reads this stored data.

At login, `loginRes.PropertiesFile` becomes `UserProperties` through the `BinaryDeserializeByteArray` extension. The central storage read decompresses `pObject.doc` and runs it through a plain `BinaryFormatter` expecting a `MemoryStream`. Neither call limits which types the formatter will resolve. The other readers are moving to a `StoredDataBinder` constructed with the expected type, and I want this file to match. For login I build the formatter inline with the binder typed to `UserProperties` instead of changing the extension, since the extension probably has other callers that need a look first. For the storage read I set `Binder` typed to `MemoryStream`.

The edge case is object graphs. `UserProperties` probably holds nested members, and `MemoryStream` carries its own internals. The binder must let those through, or valid data will fail to load. That depends on how `StoredDataBinder` matches types and is worth checking. Tests should round-trip real stored `UserProperties` and a compressed `MemoryStream` document, and should confirm that a payload naming an unrelated type is refused.